When the user edits the contract terms on this screen and confirms the prompt to replace the terms of existing contracts, nothing happens for rent contracts. Both confirmations pass, but the saved contracts keep their old terms. The wanted behaviour is that confirming pushes the new terms onto every saved rent contract. Today that confirmation misleads users into thinking existing contracts were updated.

Right now the replace-terms branch runs only when mt_abd = 1. Form144 probably opens this screen with mt_abd = 2, so for rent contracts the branch is skipped and both OK prompts do nothing. The branch also picks the wrong contracts. After delet_record3 clears every drarador012 row whose taa28 is "شروط", it selects rows with taa88 = '0' as the contracts to copy terms onto. The rent contracts Form144 saves are probably marked taa88 = '1', while the term rows themselves are written with taa88 = 0. So the current selection targets the same marker the term rows use. That is why the comment has to lean on the earlier delete to keep stale term rows out of the result.

I'll change the guard to mt_abd = 2 and the select to taa88 = '1'. This fixes the gating and the targeting together. It also removes the overlap with the term rows, since rows written with taa88 = 0 can no longer match. The comments need to say this too. The delete still removes "شروط" rows across all contracts whatever their taa88, and I'm not narrowing it here. It's worth a look later whether other contract kinds depend on those rows.

I still need to confirm that Form144 really passes 2 and really saves taa88 = '1'. A test should check three things: two saved rent contracts get the new terms after both confirmations, the term rows don't pick up copies, and another mt_abd value still changes nothing.